The AVALibrary project no longer compiles against the current LanbeVio library. Its files import PrintEnums, CalcEnums and similar containers as namespaces, but these are now types that hold nested enums. The imports need updating so the nested members still resolve unqualified. Unused imports should also go.

In this file, `LanbeVio.Config.Datatypes.PrintEnums` and `LanbeVio.Logics.Calculations.CalcEnums` are imported with plain `using` directives, which only accept namespaces. If those containers are now static classes or types holding nested enums, the plain directive fails to compile. Every unqualified use of their nested enums in the file then stops resolving. The fix that keeps the code body untouched is `using static`, which brings nested types into scope just as the namespace import used to. The other option, qualifying each use as `PrintEnums.X`, would touch far more lines across many files.

The same pattern hits PrintFormatObject, BauzeitData and ZusammenstellungControl in other files, and all of them need converting together. I'll also drop imports that are probably unused here, such as `AVALibrary.Dialogs`, but I still need to confirm nothing in the file depends on them. The build itself is the test. It should compile cleanly with no ambiguity between nested enum names brought in by both static imports.